The ICallExport wrappers, such as MaterialListICallExport's Register and icall_898A3523, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. They should pass it as an out parameter, matching how the binding declares that parameter. The call sites need to build cleanly against the binding, and the value read back should be the one the runtime writes.

Both wrappers in this class call IL2CPP.il2cpp_runtime_invoke with the exception local as a ref argument. The call passes a zero instance because the targets are static. Register gets a two-slot argument block holding the host pointer and the assembly name string. icall_898A3523 gets a null argument array. After each call, Il2CppException.RaiseExceptionIfNecessary checks the exception pointer. In the icall wrapper that check comes before the boxed UInt64 result is unboxed. The exception pointer is purely an output slot, so ref is the wrong modifier. It most likely no longer matches how il2cpp_runtime_invoke declares that parameter, which would break the build, but I still need to confirm the declaration. The fix is to switch each call site to out and leave everything else alone. I keep the initialisation of ex to IntPtr.Zero, because it is harmless and the local is still read right after the call.

The same pattern repeats in the other ICallExport classes: XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap, and the Render namespace. Every one of them has to change at the same time. I still need to search for any remaining ref call sites. A test should check that a clean call leaves the exception pointer zero and returns the unboxed value. It should also check that a native throw still surfaces as a managed exception before anything is unboxed.